Selecting text that mixes fonts in the diary page (say, a bold word followed by plain text) and then using the formatting toolbar crashes the diary. The toolbar should keep working on such a selection. Alignment should still apply, and the bold, underline and italic buttons should not fail.

When the selection changes, the handler reads DiaryTextBox.SelectionFont and sets the Pushed state of toolBar1 buttons 0 to 2 from font.Bold, font.Underline and font.Italic. The button-click handler for cases 0 to 2 builds a new Font from SelectionFont's Name, Size and Style. When the selection spans more than one font, the rich text box returns null for SelectionFont. So both paths dereference null. Updating the button states and clicking a style button both throw.

I'll guard each read with font != null. With no single font, bold, underline and italic show as not pushed. Clicking a style button on a mixed selection becomes a no-op rather than trying to pick one font to toggle. Alignment does not depend on the font, so buttons 3 to 5 stay as they are. The test bolds the first word, then selects across the bold and plain text and asserts that SelectionFont is null. It clicks center and checks SelectionAlignment, checks that the bold button is not pushed, and clicks bold to confirm nothing throws.